The show handlers of the disc milling cutter, double cross head and milling cutter tool data pages call their control-refresh routines under opaque three-letter names. That makes the show path hard to read and maintain. Each call should name what the routine does, with behaviour unchanged.

Each of the three show handlers first calls hwc on the page. When bShow is non-zero, it calls a page-specific refresh routine and then hwj on the page as a CToolDataPage. The refresh routines are fvd, fwk and fxg. Their names say nothing, so anyone reading the handler has to open each one to learn that it refreshes the page's controls. The surrounding code is moving toward readable page-prefixed names, such as DiscMillingCutterPageGetMessageMap and MillingCutterPageDoDataExchange. So I name the three routines DiscMillingCutterPageUpdateControls, DoubleCrossHeadPageUpdateControls and MillingCutterPageUpdateControls, each matching its page type.

This is only a rename. The call order stays the same: hwc, then the refresh only when bShow is set, then hwj. The routine definitions and any other callers of fvd, fwk or fxg also have to be renamed, and I still need to search the project for those. The build is the main test. A quick check that showing and hiding each page still refreshes its controls would confirm nothing changed.